The agent helpers that start, stop and query the agent service on a remote server, and the one that checks the registry for .NET 1.1, never release the service controller and registry key objects they open. The handles stay open until garbage collection gets to them. These helpers run often and against many machines, so the open handles can build up. I want every one of these objects released as soon as the call is done, including when an error occurs, and callers should see exactly the same results as now.

Three lambdas each create a `ServiceController` for `Globals.AgentServiceName` on `serverName` and never dispose it: the start one, the stop one and the status one, all handed to `HangingMethodWrapper` with `timeOut`. The controller keeps its service-manager handles until its finalizer runs. `DetectDotNetViaRegistry` is worse. It opens the remote `LocalMachine` base key and then overwrites `k` with the result of `OpenSubKey`. That loses the base key handle with no way to close it, and the subkey is never closed either.

I'll wrap each of these in a `using` block instead of adding explicit `Dispose` calls. A `using` disposes the object even when `Stop`, `Status` or the start logic throws, and it keeps each lambda short. In the start lambda the `using` covers the whole `if` statement that follows, and the existing `try` sits inside that, so the controller stays alive for the full status check and start attempt. For the registry check I'll keep the base key and the subkey in separate variables with nested `using` blocks, so both get closed. When the subkey is missing, `OpenSubKey` returns null. A `using` over a null reference simply skips disposal, so the `(Object)k != null` result still works, and returning from inside the block still disposes both keys.

One point is unclear. If `HangingMethodWrapper` gives up after its timeout while the lambda is still running, the controller probably only gets disposed when that lambda finishes. The method signatures do not change, so callers need no changes. Other places in this file that create controllers or registry keys still need a look for the same problem. Any tests should confirm the behaviour is unchanged: `DetectDotNetViaRegistry` returns true when the v1.1.4322 key exists and false when it doesn't, and start, stop and status report the same results as before.